In the built scene, the Android hardware back key has no exit popup to open. Pressing it cannot ask "exit the game?" with NO/YES choices. The scene should include that confirmation popup so the back-key exit flow can be driven and checked end to end, with YES actually quitting the game.

Right now the scene builder ends its UI setup with the reset screen's buttons and a "BackKey" object carrying AndroidHardwareBackManager, wired to the SSM. Nothing in the scene builds the exit popup that the back key is meant to open, so that flow cannot run. I'll add a top-level "ExitPopUp" object with ExitPopManager. Its pop-up and pop-down curves, the TranspernetBG backdrop (starting inactive), the TargetScale transform and the MainPopUp transform all need wiring. Under MainPopUp go the question text and NO/YES buttons, each with ExitPopUpSelecton pointing back at the manager. MainPopUp starts at zero scale so it animates in. An AndroidHardwareBack on the same object gets the manager too. The odd spellings are the component fields' own names, so I keep them.

Since YES probably ends in Application.Quit, the command host also has to stop reading input once EngineHost.QuitRequested is set. It should still print the current screen first. A test should press the back key and check that the popup scales up. It should then check that NO closes the popup and the host keeps running, and that YES ends the run with no further commands handled.